The audio manager's tests do not cover two behaviours that gameplay depends on. The first is that an ambient emitter whose voice was stolen by a higher-priority sound starts playing again once a voice frees up. The second is that stopping all sounds leaves an exempted voice line playing, holds back new sounds until audio is started again, and that a sound started while audio is paused comes up paused. Add tests that pin down both.

The test class already has helpers: StartGame, Emitter, Frames, Play and Cue. I use them to write two scenarios. In the first, a "Rain" emitter on Ambience_Rain runs for a frame. I then fire 31 more Ambience_Rain plays, plus one high-priority UI_Click. That load should force the emitter's voice to be stolen, so IsPlaying goes false. After 25 frames it should be true again. I take 31 plus the emitter as the point where the pool fills, which probably matches the voice limit in CriAudioManager; I need to check that. I also need to confirm that 25 frames is enough for the emitter's retry logic, so the test doesn't pass or fail by timing luck.

In the second, I start MainMenu_Music and a low-priority Poster_Line01 on the E1PosterVO sheet. Firing the "exemptaudio" callback with the lowercase name should mark that line exempt. After StopAllSounds, the music stops and the line keeps going. Play for UI_Click should return id 0 while audio is stopped. After startAllSounds and PauseAllSounds(false, true), a new click's voice should come up paused, and UnpauseAllSounds should clear that. The test pins down exemption matching despite case, the 0-id refusal, and pause applying to voices created after the pause. It does not check the Token passed by reference, apart from the click token it reads the voice from.